The joystick drag handlers rebuild a fresh vector from the x, y and z of an offset that is already a vector before clamping it. The copy does nothing and hides the clamping logic. It should be tidied so the code reads plainly while joystick movement and axis output stay exactly as they are.

In both the pointer-drag path and the touch-move path, the code builds `newPos` and then calls `Vector3.ClampMagnitude(new Vector3(newPos.x, newPos.y, newPos.z), MovementRange)`, adds `m_StartPos`, assigns the sum to `transform.position`, and passes it to `UpdateVirtualAxes`. Because `newPos` has x, y and z and already goes to a `Vector3` overload, it is probably a `Vector3` itself. Copying all three components into a new struct therefore produces an identical value. I will pass `newPos` straight to `ClampMagnitude` at both sites.

`Vector3` is a value type and `ClampMagnitude` returns a new vector, so there is no aliasing or mutation to worry about. The clamp radius, the offset from `m_StartPos`, and the axis update all stay the same. A useful check drags past `MovementRange` in each direction. It should confirm the knob stops on the circle around `m_StartPos`, and that the virtual axes match what they reported before.